The tax-rate list code that builds batches of delete, update and insert statements casts its query collection to a list of strings every time it adds a statement or checks how many there are. The noise hides the logic; the wanted result is plainer code with unchanged behaviour.

Right now the delete routine walks every PodatekStawkiDaneDB in the collection. For each one where CanDelete() is true, it appends DeleteQuery() to `query`. It then calls DB.BD.SExNonQuery only when the count is above zero. The save routine appends UpdateQuery() when Dane.idStawki is greater than zero and InsertQuery() otherwise, then always sends the batch. Every one of those appends and the count check goes through an explicit `(List<string>)` cast. That probably means `query` is declared with a broader type than it really holds, and a wrong type would only fail at run time.

I would rather declare `query` as List<string> in both places than cast once into a local alias. That way the compiler checks the type and every cast can simply go. I still need to check that SExNonQuery's parameter accepts a List<string>. The same cast clutter around `sl_queries` in the related data-loading code gets the identical treatment. Tests should pin down that a delete with no deletable entries sends nothing. They should also check that a save mixing positive and non-positive idStawki produces matching update and insert statements.